The admin client's private helper for sending a request and reading back a typed JSON result is called `GetAsync`, but it is not limited to GET. Most of its callers send POSTs: creating a device, running the doctor checks, activating a licence, running a test delivery and activating a certificate. Anyone reading a line like "GetAsync with HttpMethod.Post" could misread what the call does. I want the helper renamed to something that fits any HTTP method. Every public method should keep exactly the same behaviour, signature and error handling.

Today the private `GetAsync<T>(HttpMethod method, string path, object? body = null)` passes method, path and optional body to `SendAsync`. It deserializes the returned bytes with `JsonSerializer.Deserialize<T>` using `JsonOptions`, and throws `InvalidDataException("Invalid administrative response.")` if the result is null. The method is a parameter, so the helper is generic over verbs. Only `StatusAsync` and `LicenseStatusAsync` call it with `HttpMethod.Get`. `CreateDeviceAsync`, `DoctorAsync`, `ActivateLicenseAsync`, `TestDeliveryAsync` and `ActivateCertificateAsync` all pass `HttpMethod.Post`, several of them with a request body.

The trouble is the name. "Get" suggests a read-only GET, which contradicts the explicit `HttpMethod.Post` argument beside it. That makes the public methods harder to skim, and it could mislead someone adding a new state-changing call into thinking they need a different path.

I see two options. One is to split the helper into `GetAsync<T>` and `PostAsync<T>` wrappers that fix the verb. That would add surface area and still leave the `SendAsync` call inside. The other is to rename the single helper to `RequestAsync<T>` and keep the method parameter. I prefer the rename. It says what the method does, which is to issue a request with the given verb and parse a typed response. It also keeps one place that owns the deserialize-or-throw rule. The methods that return raw bytes, such as `QueueAsync`, `DeviceAsync`, `CertificateStatusAsync` and the diagnostics call, already go straight to `SendAsync`, and I leave them alone.

The helper is private, so every call site should be inside this class. Each typed call switches to the new name with identical arguments, and the body, options and null check stay as they are. The wider work also moves the generic startup-failure incident text into a shared summary elsewhere. That does not touch this client, so I keep this file to the rename. Before finishing, I still need to search the project for any remaining reference to `GetAsync` on this type, for example through reflection or in tests that use internals. I probably won't find one, but a build will not catch a reference made through reflection.

No behaviour should change, so the existing tests should pass untouched. If coverage is thin, the useful thing to pin down is that the typed calls still send the right verb and path: GET to "status" and "license", and POST to "devices", "doctor", "license/activate", "test-delivery" and "certificate/activate". A test should also confirm that a null JSON body still raises `InvalidDataException` with the same message.